The private helper that sets the splash page's background colour in `OnAppearing` is named with a misspelling ("Backround"). It should be spelled correctly so the code reads cleanly and searches for "Background" find it. Behaviour must not change.

`OnAppearing` calls base, then `TryInitializeBackroundColor`, then creates the cancellation token source and awaits the scale animation together with `Init`. The helper reads the "DefaultSpashColor" preference. A missing value or "red" keeps the XAML background. The only problem is the typo in the method name. I rename the method and its single call site in `OnAppearing` together and leave the body alone, so the order of work in `OnAppearing` stays exactly as it is.

The preference key "DefaultSpashColor" is also misspelled. I am leaving it as is on purpose. It is a stored key, so renaming it would stop existing saved values from being read, and other code probably writes it under that spelling. Because the method is private, no callers outside this class should need updating. Still, I'll search the project for the old name in case a reflection-based or XAML reference exists. A build is enough to check this. No behaviour test is needed.